Under Mono, when the tool runs for the first time, a window that opens after the defaults have been written can act as though default settings already existed, or can miss settings that were just saved. Each window should decide whether this is a first run from the settings in the exe's config file as it stands now.

Right now this code opens the exe configuration with OpenExeConfiguration into objConfig. It then decides whether to write defaults by reading ConfigurationManager.AppSettings.Count. Under Mono, ConfigurationManager keeps the appSettings it read at start. So after another window has added DataFilesPath and saved, this window still sees the count from startup, and it may add defaults that are already in the file. The fix is to count objConfig.AppSettings.Settings, the file just opened, so the check and the write both act on the same object. I could refresh the section with ConfigurationManager.RefreshSection instead, but that leaves two sources of truth.

The other window's constructor makes the same count against ConfigurationManager, so it has to change to appConfig.AppSettings.Settings.Count as well. One gap stays open: if some settings exist but DataFilesPath is missing, the count is not below 1, so no defaults are written and the indexer returns null. A test should open one window, let it write the defaults, then open another and check that it reads DataFilesPath from the file and does not add the defaults a second time.